The camera button menu graph fires its screen raycast, but the raycast ignores the screen position the graph provides. The ray is cast from a stale or default point instead of where the user pointed, so the wrong object, or no object, gets hit. The raycast should use the current screen position held in the graph's local variable.

In Relay_In_0 the code calls In on the RaycastFromScreenPoint action and passes logic_uScriptAct_RaycastFromScreenPoint_ScreenPosition_0. Inside this relay nothing ever copies the graph's Vector2 variable, local_2_UnityEngine_Vector2, into that field. So the raycast probably uses whatever value the field was initialised with. The hit object then goes into local_3_UnityEngine_GameObject, and event registration keys off that value, so everything downstream depends on a correct position.

The fix is to assign local_2_UnityEngine_Vector2 to the ScreenPosition field just before the In call. This matches how the generated relays feed variable-linked inputs. I'm doing it in the relay rather than once at start-up because the position can change between calls. The other inputs (camera, distance, layer mask) look like they're still passed from their fields as before, and they probably need the same check. A test should set local_2 to a point over a known object, fire In, and confirm that local_3 comes back as that object.